The VCM-related operation classes in the gui.model.action namespace point at old homes for shared types. They use DialogUtils from the action namespace or gui.util, ErrorHandler from com.elrevia.tormelin or com.tormelin.ui.util, and ViewMemberList from gui.vcm.impl. Those types now live in com.elrevia.tormelin.gui (DialogUtils), gui.model (ErrorHandler) and gui.model (ViewMemberList). As things stand the operations do not line up with the rest of the GUI model, and their overrides will not match the base signatures. Every VCM operation needs to reference the current locations so the project builds consistently.

This operation's isEnabled override takes a com.elrevia.tormelin.ErrorHandler. It gets the desktop through com.elrevia.tormelin.gui.model.action.DialogUtils and, when a member is in scope, builds a com.elrevia.tormelin.gui.vcm.impl.ViewMemberList. When the wizard confirms, it calls createVCMView on that same action-namespace DialogUtils. The sibling VCM session operations (properties, close, save, save as) reach the same helpers under a different path, com.elrevia.tormelin.gui.util.DialogUtils, and take com.tormelin.ui.util.ErrorHandler. So the helpers are referenced from several places, and I am consolidating them onto com.elrevia.tormelin.gui.DialogUtils, com.elrevia.tormelin.gui.model.ErrorHandler and com.elrevia.tormelin.gui.model.ViewMemberList.

I keep the fully qualified names rather than adding using directives. That matches the style already in this file and its siblings, and it avoids ambiguity, since this file already declares aliases like ViewComponent twice. While I am here I drop the unused gui.model.util import and the Res and ResIDs aliases from this file. I still need to check that nothing else in the file uses Res or ResIDs, because the other operations clearly still call Res.getString. The isEnabled parameter type has to match the base class exactly or the override breaks, so I need to confirm the base operation class has moved to the gui.model ErrorHandler too.

Behaviour should not change. The logic for memberScope, the check on showVCMWizard and the null check on the desktop all stay as they are. A build is the main test. Beyond that, a quick check should confirm that the operation is still enabled when a desktop is present and that the wizard still creates the view only when the user confirms.